When the party changes on the quest party screen, the changed character slots are refreshed through the same per-character update that is used elsewhere. For this refresh path, one behaviour of that update has to be switched off, while other callers keep it as they have it today. The leader, sub1 and sub2 slots should all refresh the same way here.

In the loop over m_ChangedCharaList in SQ_PartyCtrl, each changed slot calls MakeUpdate with the matching character from m_CurrentPartyVO (leader_chara, sub1_chara or sub2_chara) and m_QuestVO. After that it sets the canvas-group ignore flag. For the leader that flag comes from m_CurrentPartyVO, and for the two subs it comes from m_PrevPartyVO. MakeUpdate currently takes only the character and the quest, so this path cannot ask for different behaviour from the other calls. I am giving MakeUpdate a third boolean parameter and passing false at all three call sites. Other callers should keep the current behaviour, so the parameter probably needs a default, or each of those call sites needs a look. Most likely the false turns off something like an animation or effect that does not belong in this post-change refresh, but I still need to confirm that in MakeUpdate's body. I am not touching the SetIgnoreCanvasGroups calls or the leader/sub asymmetry.

A test should check two things. First, that all three slots refresh through the false path after a party change. Second, that the other MakeUpdate callers behave exactly as they do today. It should also cover slots that were empty before the change.